The shared Data enumerations (status codes, log options and locations, history events, schedule recurrence options, on-exit actions, dependency types, object actions and object types) now use a new, unified set of member names. The executive server's job handling still refers to the old names, so it no longer builds against that library. Job scheduling, hold/resume/remove, file-watch and on-demand logic should use the current vocabulary, and behave as before wherever the new set allows. This matters because the server must build and ship alongside the other components that already use the new names.

The job object drives its whole lifecycle through members of the Data enums. It writes status with values like FileWatch, OnHold, Remove and Overdue. It writes operator-action history with LogOption.ForcedLogging, JobStepHistoryOnly or AppGroupHistoryOnly, and HistoryEvents.General. It branches on schedule kinds such as Specific, Daily, Through, Every and Between, and it picks the next action from OnExit values like GoTo, NextRun and Pause. Those members are gone from the updated Data library, so every reference is a build error. Nothing in the job logic is itself wrong. It has to be brought in line with the new names.

I map each old member to its current counterpart:
- File watch becomes StatusCodeValue.WaitingOnDependency, the same value the step object now uses for its own file watch. OnHold becomes Hold, and Remove becomes Deleted.
- For schedules, Specific becomes RunSpecificTimes, Daily becomes RunOnce, Through becomes RunUserDefinedOnce, Every becomes RunAllTime and Between becomes RunBetweenTimes. The Between-every-N-minutes test now checks ScheduleRecurringTime.StartTime, which the shared base code pairs with RunAllTime, not with RunBetweenTimes.
- On exit, GoTo becomes NextStep, NextRun becomes StopAndReschedule and Pause becomes Stop.
- The object-to-job dependency check uses DependencyTypes.ObjectToObject, and the ignored-dependencies event uses DependencyIgnored.

I considered keeping old-name aliases inside Data instead. That would leave two vocabularies alive and just push the problem onto the next reader. The other components are already moving to the new names, so I follow them.

Some mappings are not one-to-one, and I need to watch them:
- Overdue and Abort both land on StatusCodeValue.Error. The guard in the scheduling path skips writing "Waiting for scheduled time." when status is Running, WaitingOnDependency or Error. That means any Error now holds off that overwrite, not only an aborted job. I think that is acceptable, because an error is exactly what the operator should keep seeing, but it is worth checking.
- JobStepHistoryOnly and AppGroupHistoryOnly both become LogLocation.SmartBatchLog, so that distinction disappears.
- ForcedLogging becomes LogOnInfo. Operator messages such as hold, resume, remove and execute-on-demand may now depend on the info level being enabled. I should check how LogIt treats LogOnInfo so these audit entries are not silently dropped.
- These operator messages move from HistoryEvents.General to OperatorAction, which is more precise for history filtering.

The file-watch polling relies on the mapping being consistent. The status set when entering file watch and the later check that swaps the computed delay for a one-minute poll must both use WaitingOnDependency. If only one of them changed, the job would either never poll or poll constantly. The same holds for hold: PlaceOnHold, ResumeFromHold and the onHold early return in ExecuteNextStep all need to use Hold together.

Other files need the same treatment. The step object, the error-reporting and timer-start code, and the dispatcher that switches on ObjectAction all reference old names such as Stp, Complete, Failed, InProcess, ExecuteOnDemand and PlaceOnHold. Those change alongside this file. There are probably more call sites elsewhere in the server, and the build will surface them. Persisted status rows and schedule records are stored by integer value, and whether those values stayed the same under the renaming still needs a look.

A test should pin down these behaviours:
- After the rename the project builds.
- Placing a job on hold records Hold, and resuming clears it.
- Removing a job records Deleted and updates the schedule.
- A file-watch dependency records WaitingOnDependency and reschedules one minute out.
- A specific-times schedule that has run is removed.
- An overdue job writes Error with the time-passed message.
- Operator actions appear in history as OperatorAction entries with the user's name.